The store editor tests never check that a parts list can be scrolled. Every drop starts from the same point on the list's band, so only the items already on screen can be placed, and nothing confirms that a later item in a long list can be reached. I want coverage showing two things. A horizontal drag along the wall list brings a later item into view at the expected spot. Dragging that item out onto the store places it, and the list keeps its scrolled position while the item is dragged. Together these guard the scroll and the drag-out against breaking each other.

Today the dropFromList helper always starts its touch at x 320, y 100, and only passes the list item's name to the kit's touchDownItemFromList handler. That is enough while the wanted item sits near the middle of the band. It can't express picking an item that has been scrolled to some other x. The simplest fix is an optional x argument that defaults to 320. Every existing call keeps its current behaviour, and a new test can start the touch exactly where the scrolled item ends up. I prefer this to a separate helper, because the pointer-down wiring would then live in two places.

For the test, I open the editor after giving the user one I_Mono_02_01 wall, so the drop has stock to consume. Then I open the wall menu through touchDown_SM_Wall and drag from 630 to 10 along y 100, which is 620 pixels left. The items are 100 wide and start from x 50, so the twelfth item (itemBase(Clone)#11) should land at x 530. I assert that it is active in the hierarchy and at 530. Next I drop it from x 530 onto at(3, 0, 0.4f) and check that wallDict at key(3, 0, 0) now holds I_Mono_02_01.

The last assertion is the subtle one. After the drag-out, the item's x must still be 530. If the list's scroll handler also took the drag-out gesture, the band would slide and the item would move. So this pins down that a drag starting on an item and leaving the band doesn't scroll the list. The positions are compared to three decimals, so any residual inertia from the first drag would probably show up as well. The wait inside the helper should let that settle first. A related test for the catalogue does the same kind of check vertically.